The retail docket search throws, or builds a wrong query, when the caller's criteria contain curly braces, for example in a literal value. The detailed listing also hardcodes a document type number instead of using the retail docket type. Both should filter consistently and accept any criteria text.

In the first method, the caller's criteria are concatenated into the string before `string.Format` runs. Any `{` or `}` in the criteria is then read as a format item. That throws a `FormatException`, or substitutes the docket type into the user's text. The fix is to format only the fixed prefix and append the criteria afterwards, so the criteria pass through unchanged. I keep the existing behaviour where empty criteria add nothing and null criteria still throw on `Length`.

The second method, which uses `DBInvNum.List` with the left joins, filters on a literal `DocType = 4`. I want it to use `(int)DocumentType.RetailDocket` through the same formatting, so the two methods cannot drift apart. I still need to confirm that `RetailDocket` really equals 4. If it does not, this changes which rows come back, and the "quotes" comment would need a look too. A test should pass criteria containing braces and check that they reach the query verbatim, and check that both methods filter on the same type.